The BLS plug-in still registers with the older view and module type values (ViewType.XAML, ModuleType.XAML). Other pipeline plug-ins now use the framework's newer values. BLS should register the same way, as a main view of a pipeline extension, so the host treats it consistently.

Right now the BLS module builds its ViewInfo with ViewType.XAML and calls base.Setup with ModuleType.XAML. Linearization and Pedestal are moving to ViewType.Main and ModuleType.PipelineExtension. That suggests the framework's enum vocabulary is changing underneath every plug-in, so BLS has to follow. I'll change the view type to Main and the module type to PipelineExtension. The display name, group name and ISPBlockID.BLS stay as they are.

I'm not adding a BLS-specific compatibility mapping, because the other plug-ins go straight to the new names. The ChromatixControl alias is unused here, so I'm dropping it, the same way unused aliases are being trimmed in the plug-in entry class. I still need to check whether ISPBlockID.BLS, and the function and format arguments further down, keep their names, since Pedestal's IDs changed casing. A test should load the plug-in and confirm the host lists the BLS view as a main view under pipeline extensions.